The ratio-of-futures-points grid strategy view model gates its controls on the wrong state. Pause/resume, and updating parameters on a paused instance, are allowed only when the strategy is Ready, so they are unavailable while it is actually running. Also, starting an instance drops the completion callback, so the UI never learns whether the start succeeded or why it failed. Pause/resume and parameter updates should work on a running instance, and start should report its result back to the caller.

Right now CanPauseResume returns true only when Status is StrategyStatus.Ready. The pause/resume command repeats the same check when it executes. CanUpdateInstance and DoUpdateInstance both require Ready and IsPaused. That gets the lifecycle backwards. Pausing only makes sense for an instance that is executing, and the "paused" state the update dialog relies on can only come from pausing a running instance. In practice the buttons are live before start and greyed out once the strategy is going. The fix is to test for StrategyStatus.Executing in all four places. I have to keep the execution-time re-checks as well as the CanExecute predicates, since the status can change between the button being enabled and the click. The doc comment on DoUpdateInstance needs to describe a running, paused instance.

DoStart currently passes null to CATSRatioOfFuturePointsGridAdapter.DoStart and throws away the callback it receives, and its doc comment says so. I'll pass the callback through and drop that comment. I should check that the adapter's DoStart invokes the callback when it is non-null, and that callers don't end up with a double notification from some other path.

I'm not touching DoStop or the other handlers here. Related adapter fixes elsewhere, such as replace-offset key names and the algo-ID mapping, are separate.

Tests should pin down the following. CanPauseResume is false for Ready and true for Executing. CanUpdateInstance is true only when the instance is Executing and IsPaused, and false when it is Executing but not paused. DoStart forwards a non-null callback to the adapter.